The code uses two styles side by side. Some read-only members are written as expression-bodied arrows and others as full get blocks. Some comments start lowercase and others capitalized. This is a style pass to make them uniform: every such property should use an explicit getter body, and every comment should start with a capital letter. Behavior must stay exactly the same, so readers see one style across the inventory, shop and passenger menus.

In the passenger menu, the stowaways property is an expression-bodied arrow that returns CrabFile.current.inventoryData.passengers. Nearby, stowawaysInInventory already uses a full get block. The comments above stowaways, stowawaysInInventory, OnApplyStowaways and SelectStowaway all begin with a lowercase word. The same split runs through the shop button list, DataLookup, GameDataStorage, the skill tree partial and InventoryData, so the fix is project-wide. This file is one small piece of it.

I am rewriting stowaways as a property with an explicit get that returns the same list. It stays a property and does not become a field, because it has to read CrabFile.current on every access. A cached field would keep the passengers list of whatever file was loaded first, so switching save files would break it. The four comments only get their first letter capitalized. Their wording stays as is, since it already explains the slot rules and the equip toggle. Nothing about behavior changes: the return value, its type and the public name stay the same, so callers need no edits. There is no logic to test. The check that matters is that the project still compiles and the passenger menu still lists and equips stowaways exactly as before.